In the odds ratio form, the code that reads the two input boxes for each calculation type goes through getter-style accessors such as GetTextBoxNC49() and get_SecondTextBox(). Nearby code in the same form already reads and writes controls directly, for example SecondTextBox.Text and ResultTextBox.Text. Having both styles side by side makes this part of the form hard to read and inconsistent with the rest of it, and every call site depends on those wrapper methods. The input-reading branches should refer to the controls directly, and every calculation type should parse exactly the same values as it does today.

The Select Case on _selectedCalculation covers nine calculation types, ExampleOne through ExampleNine. Each branch parses two doubles with SpecialFunctions.ParseDouble. The first value always comes from GetTextBoxNC49().Text and the second from get_SecondTextBox().Text. Depending on the case, these values fill _proportionOne, _proportionTwo, _proportionDifference, _relativeRisk, _oddsRatio or _logOddsRatio. Elsewhere in the same partial class, ShowEstimateAndLimit already writes SecondTextBox.Text directly, and ShowOddsRatioResults writes ResultTextBox.Text directly. So the form already has control members under those plain names. The getter calls are the only thing standing between these branches and that direct style.

The fix is a one-for-one swap at each call. GetTextBoxNC49() becomes TextBoxNC49 and get_SecondTextBox() becomes SecondTextBox. Each branch keeps the same field assignments in the same order, and ParseDouble is still called with the text of the same boxes. I am not folding the two parses into a shared helper, even though every branch reads the same two controls. That would change the structure of the Select, and the goal here is only a change in how the controls are reached. This works only if TextBoxNC49 and SecondTextBox are the controls the getters returned. SecondTextBox is already used directly in this class, so that one is settled. I still need to confirm that TextBoxNC49 is a declared control member on the form.

The same swap belongs in the other places that use these accessors. ShowOddsRatioResults should set TextBoxNC42, TextBoxNC41 and TextBoxNC38 directly, and ShowEstimateAndLimit should set TextBoxNC49. The load and closing handlers should use TabControlNC07.SelectedIndex. The panel-width code should use PanelBlueBorder24, PanelBlueBorder26, PanelBlueBorder44 and PanelNC33. SetLabelTexts should use LabelNC48, LabelNC47, LabelNC37, LabelNC39, LabelNC40 and ResultLabel. The CType casts in SetLabelTexts can stay as they are for now.

After the swap, I should search the project for remaining callers of the Get*/get_* accessors. If none remain, the wrappers can probably be dropped. If some getter did more than return a field, for example lazily creating a control, that behaviour would be lost. I need to check each getter body before removing any of them.

A test should pin down that every calculation type still fills the same two fields from the same two boxes. For each of the nine cases, it puts distinct numbers into TextBoxNC49 and SecondTextBox and runs the input-reading step. It then asserts that the correct fields hold those values and that the first box maps to the first field. A simple check is enough that results written by ShowOddsRatioResults and ShowEstimateAndLimit still land in the same boxes. That includes the -1.7E+308 sentinel producing an empty string.